When a cloud save is uploaded from a phone whose locale uses other date or decimal formats, such as German, another device cannot read it back correctly. Saves should round-trip between devices regardless of regional settings, so players keep their progress when they switch devices.

Balance.ConvertHashtableToString writes float values by concatenating entry.Value, which uses the current culture. On a de-DE device, 1.5 becomes "1,5" before the "f" suffix. ConvertStringToHashtable then calls float.Parse with no culture, so a device with another culture misreads the value or fails. The separators are "=" and "|", so a comma inside the number doesn't break tokenizing. The mismatch is the only problem. I'll format the float with CultureInfo.InvariantCulture and parse it the same way. Ints are left alone, because their plain ToString has no decimal separator.

PlayfabManager has the same issue with CurrentCoins and Timestamp. Its comment even says both ends must share a culture. So those writes and reads switch to invariant culture too. A test should upload a save under de-DE, then load it under the default culture and check that the save is accepted and the day count is intact.